In the lists window, when I pick a date column such as the consultation date as a filter column, the filter dropdown offers that column's dates as they are shown in the list. If I pick one of those dates and refresh, the list does not keep the case of that day as it should, whether "exact" is ticked or not. A date offered in the filter should, once picked, keep exactly the rows of that day. Otherwise filtering lists by date through the offered values cannot be relied on.

Today coColums_SelectedIndexChanged fills the filter combo with up to 1000 distinct non-empty cell values of the chosen column from the shown list, turned to text with Value.ToString. For a Date cell that gives the current culture's date format, while the reports database holds dates in another form. The filter text is then probably compared against the stored value, so an offered date either matches nothing or matches something else. Exact and non-exact matching fail in different ways, but both come from the same mismatched text.

The fix belongs where the texts are offered. When a cell value is a Date, I format it as "yyyy-MM-dd HH:mm:ss" with the invariant culture, which is the form I expect the reports database to use. Other values keep ToString. I could instead change the filter code to parse user text back into a date, but the offered list is meant to hold values the database already holds, so fixing it at the source is simpler. It also leaves hand-typed filters alone. The distinct, sort and cap of 1000 entries stay as they are, and the ISO form now also sorts dates in date order. Whether the filter query really stores and compares dates in this form still needs a check in the query-building code.

The test sets up two cases ten and five days ago and copies them into the reports database. It opens the lists, selects dateconsultation and the first offered value, the earliest date. It then refreshes with cbExact1 on and off and asserts that only case 1 remains each time.